The code that draws the thumbnail grid's group headers and thumbnails calls its painting helpers and fonts through short names that say nothing about their purpose. Reading it, you cannot tell which font goes with the group name, the symbol name, the date and location, or the captions. You also cannot tell which of three same-named draw calls paints the image and which paint a caption. The rename gate has the same problem. Each of these should carry a name that states its role. Drawing and rename behaviour must stay exactly as they are, so the grid code can be read and changed with confidence.

The header pass picks fonts from a helper class through four opaque members. The header height comes from measuring a fixed looked-up string, whose content is unclear, in one font, plus eight scaled pixels. The group name is measured and drawn in a second font when the group's SymbolicFont is set, and in that first font otherwise. The photo count and the subtitle are measured and drawn in a third font. For groups without a database object, the date and the location text use a fourth font. Reading these call sites, I can only work out which font is which by cross-checking every use, and that is the problem.

The thumbnail pass is worse. One method name, akq, covers three overloads. The three-argument form paints the thumbnail, or the EventReplacer in its place when its Index matches. The four-argument form, which takes the render settings' ThumbSize, runs only for objects that are neither faces nor people. The five-argument form takes a caption string and the Favorite flag, and runs for people. The last two both draw text under a thumbnail, so I intend to give them one shared caption name. The image-painting form gets a separate name. Overload resolution still separates the two caption forms by their argument lists: one takes a size setting, the other a string and a bool. The rename check before editing, Model.evu.crx, has the same opacity, and another call site is being renamed to Model.EditGate.CanEdit.

I considered keeping the old names and adding comments at each call, or local aliases for the fonts inside the method. Comments drift, and aliases would only help this one method while the helper stays unreadable everywhere else. The sibling helper classes are already being renamed by role: the menu commands, the key commands, and the event-replacer image loader. Renaming the painter class and its members fits that work and fixes every caller at once. The looked-up strings passed to jx.byw stay as they are; I am not touching their lookup.

Behaviour must not move. Each call keeps its arguments and order. The SymbolicFont choice between name and symbol font stays in both the database-object branch and the plain branch. The header height keeps measuring with the name font. The 40-pixel right margin for the count and the quarter-of-textLeft subtitle offset are untouched. The skip of the size-based caption for faces and people stays as is. The early return when the edit gate refuses, which leaves the view mode unchanged, also stays.

Beyond this file, the painter class itself and its member declarations need renaming. The Model's gate member and its method need the same treatment. Any remaining callers of the old painter names or of evu.crx need updating. Those probably live in the other partial files of ThumbViewGL, and I still need to search the whole project so nothing keeps compiling against a stale name.

A build is the main check, since this is a rename. A rendering test would be better. It should pin that a symbolic group's name uses the symbol font and a plain one the name font, that the count and subtitle use the caption font, and that the date and location use the date font. It should check that the EventReplacer is drawn instead of the thumbnail when its index matches. People should receive the name caption with their Favorite flag, and never the size-based caption. A refused edit check should create no editor.